When a setting such as sireneRelay, sireneActiveTime, cancelaCloseRelay, cancelaCloseTime or waitOpenTime is left out of the configuration, the manager quietly uses 0. It should use its built-in default instead, so that the siren and barrier still work sensibly. Today a missing key means relay 0 or a zero-length timing, and the hardware misbehaves with no visible error.

Each of these settings is read inside a try block with Convert.ToInt32 on ConfigurationManager.AppSettings. The catch block probably exists to fall back to a sensible default. The problem is that an absent key gives AppSettings a null, and Convert.ToInt32(null) returns 0 rather than throwing. So the catch never runs and the value becomes 0. Only malformed or out-of-range text such as "abc" reaches the fallback today. Switching to int.Parse fixes this: it throws on null as well as on bad text, so both cases reach the catch.

I prefer this small swap to adding explicit null checks before each read. It keeps the existing try/catch shape and every default exactly where it is. The same pattern appears elsewhere, for cancelaCloseRelay, cancelaCloseTime and tagReadingStandBy, and those should change too so the behaviour is the same everywhere. One edge case: a key that is present with a real value of 0 still parses to 0, as it does now. A test should remove sireneRelay from the settings and check that the siren still fires on its default relay. Another should clear tagReadingStandBy and check that a repeated tag read is suppressed rather than accepted at once.